Tests that drive the player through the capture and barber screens need a working front camera, but the test harness's Game can only be set up with a language and raw command-line options. A test should be able to state "a front camera giving an image of this size at this angle" in one short argument, such as "120x160:90", so that camera-dependent jobs can be tested.

Today the Game constructor resets every static field, sets LANG, hooks the log, and passes "--data" plus any extra options to Program.Configure. A camera could already be supplied through options, but each test would have to build the "--camera" argument and its image by hand. I'll add an optional camera parameter, placed before params options so existing calls such as new Game(lang) and calls that pass options still compile. Tests can then use named arguments, like camera: "120x160:0". The parameter is split on 'x' and ':' into width, height and angle. These become "--camera" followed by an image of that size, a colon, and the angle. I'll use the Image helper on Game to produce the image argument. I still need to check that it returns a value Program accepts after "--camera".

Bad strings just throw from int.Parse or the indexing. That is fine for a test helper. A test should pin down that the started WebCamTexture is playing, and that a captured photo has the requested size, 120 by 160, with the expected pixel values. These values depend on how the image is generated, so the Image helper and the camera option parsing need to agree.